Checking whether an FTP mailbox already exists leaves the FTP response and its reader open. Both places that list the directory and read the first file name never close them. Over several checks, the unclosed connections can pile up and block later FTP requests. The check should give the same answer as today, but it should release the response and stream every time, including when reading fails.

In both places, the code casts `request.GetResponse()` to an `FtpWebResponse`, wraps its stream in a `StreamReader`, and reads one line. If that line is not null, it sets `bolPostfachBestehtSchon` to true. Neither the response nor the reader is ever disposed. FtpWebRequest keeps the control connection alive until the response is closed. So each existence check probably holds a connection open until garbage collection, and repeated checks can stall or time out. The surrounding catch swallows exceptions, so a failure during `ReadLine` also leaves both objects hanging.

I'll wrap the response and the reader in nested `using` blocks and keep the read and the null check inside them. This disposes both on success and on exception, which an explicit `Close` after the read would not. The existing catch block and the meaning of `bolPostfachBestehtSchon` stay as they are. The two call sites are identical, so I apply the same fix to both. A test should confirm that an existing mailbox still reports true and an empty or missing one still reports false. It should also confirm that many checks in a row don't exhaust the connections.